The section view builder in MacSections.Views declares throwaway locals for start, end and settings inside its lambda, which makes a dense one-liner harder to read. The same single-use temporaries show up across the Mac host code. I want the section views written directly as their object initializer, with the returned shape and values left exactly as they are.

Today Views walks DocumentSections.Ranges(d). For each section it copies StartParagraphIndex and EndParagraphIndex into a and b, and builds c from Program.PageSettings over an empty DocumentContent that carries the section's layout. It then returns an anonymous object using those locals together with firstPage, evenPages, mirrored and the mapped stories. The locals add nothing: each is used once, and none is needed to order side effects. I can turn the lambda body into an expression returning the anonymous object, with s.StartParagraphIndex, s.EndParagraphIndex and the PageSettings call placed inline in the initializers. The names and values of the members stay the same, so whatever serializes or reads these views should see the same payload.

Reordering is the one thing to watch. PageSettings used to run before the stories were built. Initializers are evaluated left to right, and settings still comes before stories, so the order holds. This goes with similar inlining elsewhere: the cover sheet count in the printer operation, a redundant cast on the snapshot, the font helper in MacBodyEditing, and the pronunciation tuple in MacAudio. A test should check that a multi-section document still produces the same start, end, settings and stories for each section.